On the profile rights screen, saving a profile fails, or writes bad data, when a module row was added and some of its rights checkboxes were never ticked. Those unticked rights should be saved as "not granted". This matters both when a new profile is created and when an existing profile is edited.

Both save paths loop over grdProfileDetails.Rows. The first path inserts every row. The second path inserts a row when prID in cell 9 is DBNull, which happens when the LEFT JOIN found no rights row for that module; otherwise it updates the existing row. Each path builds SQL by passing cells 2 through 8, the view/add/edit/delete/print/cancel/export rights, to BooleanValue. On a new row a checkbox the user never touched still holds DBNull rather than False. So the value given to BooleanValue is empty, and the statement either fails or stores something wrong.

The simplest fix is to normalise the rows before any SQL is built. In both loops I set any DBNull value in cells 2 to 8 to False. I could make BooleanValue handle DBNull instead, but it is probably used in other places, and changing what it does everywhere is riskier. This also covers the update path, where existing rows may contain nulls. Writing False back into the cell is harmless because the grid is only being saved. A test should add a module with only View ticked, save it, and check that the other six rights are stored as false, for both a new profile and an edited one.